On machines where the Windows session APIs can't be loaded, `LaunchChildProcess` is supposed to fall back to a plain `Process.Start` of the requested application. That fallback probably never runs: the binding failure seems to escape the method, so the child app is not started and the caller gets an exception. When those native entry points are missing, the launch should quietly use the plain start. Existing behaviour should stay the same: logging on failure, and launching into the active console session's user where the APIs exist.

Today `LaunchChildProcess` calls `WTSGetActiveConsoleSessionId`, `WTSQueryUserToken`, `CreateProcessAsUser` and `CloseHandle` directly inside its own try block. It relies on a filtered catch for `DllNotFoundException` or `EntryPointNotFoundException` to switch to `Process.Start`. Any other exception is logged as "Unable to start" followed by the exception. The fallback's own failure is logged the same way by a nested catch.

The weak point is where the binding error is raised. Depending on the runtime, an unresolvable import may surface when the method that references it is prepared, rather than at the exact call instruction. Since the native calls sit in the same method as the try/catch, that exception can probably occur before the try is even entered. The caller then sees it, and the fallback is skipped. I plan to move the whole console-session launch into a separate private method, `LaunchInConsoleSession`. Any binding failure then appears at the call site of that helper, which sits inside an inner try whose filtered catch runs `Process.Start`. An outer catch still logs any remaining exception. I prefer this to reordering or duplicating catches within one method, because the split is what guarantees the native references are resolved in a different frame from the handler.

Removing the nested catch around `Process.Start` costs nothing. Its exception now propagates to the outer catch, which writes the same two log entries. Inside the helper, everything stays as it was: when `WTSQueryUserToken` or `CreateProcessAsUser` returns false, the helper logs the Win32 error and returns without falling back. The token is still closed in a finally, and both process handles are closed on success. No callers change, because the public signature is identical.

A test should run `LaunchChildProcess` where the session APIs can't be bound. It should check that the target gets started through the plain path and that no exception reaches the caller. A second case should make `Process.Start` fail, for example with a nonexistent path, and confirm that "Unable to start" plus the exception are logged and nothing is thrown. On Windows, a normal launch should still start the process in the console user's session.